When a bridge model is reloaded from a saved file, bearing pedestals (including the newer BBearingPedestal2) come back without their index. Their Index and Name are then wrong. Reloaded pedestals should keep the index they were saved with, just as freshly created ones do.

BBearingPedestal2 has two constructors. The creation one takes an index and stores it in m_idx, which Index and Name then read. The deserialization constructor only calls base(info, context) and never touches m_idx. So after a load it stays at its default value, and every reloaded pedestal reports the same index and a misleading Name. The doc comment even says outright that m_idx is not assigned on that path. The fix is to read the saved value with info.GetInt32("Index") in the deserialization constructor. The value is probably written under "Index" by the serialization side, but that key is worth confirming there. I am not recomputing it from the parent's collection, because nothing in this class recalculates the index and the stored value is what was meant.

The same gap exists in BBearingPedestal, BBearing and BBearing2 for m_idx and m_bearingIndex. Those need the same read and matching comment updates. GetInt32 throws if the key is missing, so older saves without "Index" need a look. A test should round-trip a pedestal and a bearing with a non-zero index and check that Index and Name survive.